Zooming the playback timeline can break the scroll position when the timeline grid has been laid out with a width of zero, for example while the window is still collapsed. The zoom should still keep the view centered and not jump to an invalid position in that state.

Before resizing timelineGrid, the zoom handler records which fraction of the timeline sits at the center of the viewport. It takes HorizontalOffset plus half the ViewportWidth and divides by timelineGrid.Width. It already handles the first-layout case, where Width is NaN, by using 0. It does not handle a Width of exactly 0, though. Then the division gives NaN or infinity (0/0 or x/0), and that bad fraction probably feeds the new scroll offset after the width is recomputed from ActualWidth and Slider_Scale.Value.

The fix is to treat a zero width the same as NaN and fall back to 0, so the view starts at the beginning. A tolerance check isn't needed. Width is only ever assigned from ActualWidth times a factor of at least 1, so it is exactly zero only when ActualWidth was zero. A test should set the grid width to 0, trigger a scale change, and confirm the computed offset is a finite 0 and not NaN.